When retrying a failed batch with one chosen model, failed items whose boards resolved to a different model than the batch spec are not caught today. Only a differing selected model is rejected. Such mixed failures should be refused so that items are not silently regenerated with the wrong model.

In the rerun path, the code takes the batch spec's ModelLook and applies it to the model. It then throws an InvalidOperationException if any failed job's ClientBoard.SelectedModelId differs from spec.SelectedModelId, because a single rerun carries only one model reference into PreviewBatchWithPersonAsync. The gap is that a board can share the selected model id but have resolved to a different ModelId. In that case the check passes and the item gets regenerated against spec's model instead of its own. I'll extend the same predicate to also compare job.ClientBoard.ModelId with spec.ModelId, keep the existing message, and update the comment to say "selected or resolved".

A broader option would be to group failed items by model and issue several reruns. That changes the flow and the UI contract, so rejecting is the smaller fix. A test should cover three cases: matching selected id with mismatched resolved id now throws, fully matching items still proceed, and a mismatched selected id still throws as before.